In a non-Forms host, the main-window lookup can still hand back DefaultControl as the owner for new forms, which is wrong outside a Windows Forms application. Make the final fallback apply only to Forms applications and return null otherwise. Also release the Process object the lookup obtains.

The getter first reads Process.GetCurrentProcess().MainWindowHandle. It never disposes the Process instance, so a handle-holding object is left for the finalizer every time the property runs. I'll hold it in a using block and copy MainWindowHandle out before it is disposed. The zero-handle fallbacks that follow stay as they are.

At the end, the getter returns mainWindow ?? DefaultControl unconditionally. When no main window is found in a process that isn't a Windows Forms application, callers still get DefaultControl as the parent, and that doesn't fit that host. I'll gate the fallback on IsFormApplication, so non-Forms processes get null, as they already do when DefaultControl itself is null. I'm updating the comment too. I still need to check how IsFormApplication is determined and whether callers already handle null. Tests should cover both cases with no main window found: DefaultControl is returned when IsFormApplication is true, and null is returned when it is false.